The page constructor turns on the iOS safe area by first copying `this` into a throwaway `Page` local and then calling the platform-specific API on that local. The detour adds noise without purpose. The same setting should be applied directly, with no behaviour change on iOS or other platforms.

Today the constructor declares `Page _this = this;` and then passes `_this.On<Xamarin.Forms.PlatformConfiguration.iOS>()` to `iOSSpecific.Page.SetUseSafeArea`. The local exists only to reach `On<T>()`, and the page inherits that method itself. So I can call the unqualified `On<Xamarin.Forms.PlatformConfiguration.iOS>()` inside the constructor and drop the local. It resolves to the same member on the same instance, so the safe-area flag is set exactly as before. The navigation bar call and the named-size logic stay untouched.

I am keeping the fully qualified `iOSSpecific.Page` rather than adding a using alias. A bare `Page` could clash with `Xamarin.Forms.Page`, and that ambiguity is probably why the odd local crept in. Other pages in the project may use the same pattern, so they are worth a look for the same cleanup. The change is purely cosmetic, so a check should only confirm that the page still lays out inside the iOS safe area.